Several setup buttons in the detail view open the value dialog with the wrong current value or the wrong "unused" state. Heater delay and step-to-step delay both show the outage-recovery setting. The steam tank low-temperature alarm shows the high-temperature alarm. The tank low-pressure alarm shows the air low-pressure alarm. The temperature and pressure alarms also decide "unused" by testing for 0, even though their unused markers are -1 and -11. As a result, a valid 0 bar reads as unused and a real unused setting does not. Each dialog should show its own setting's value and correct unused state, in both detail views that share these handlers.

Each of these click handlers calls SetupControllerValue_SingleMatchedValue with a title, a current-value string, a unit, a register address, a scale, a range text, min/max, a matched value with its label, and a final boolean saying whether the setting is currently unused. Several of the current-value arguments are plainly copy-paste leftovers. Heater delay (258) and step-to-step delay (259) both pass model.Param_OutageRecovery. The low-temperature alarm (281) passes model.Sensor_SteamTank_HighTemp_Warn. The tank low-pressure alarm (283) passes model.Sensor_Air_LowPressure_Warn. The user sees another setting's value as the starting point, which is misleading at best.

The unused flag is a separate bug. Each handler's own matched-value argument already says what "unused" means: 0 for the two delays, -1 for the steam tank temperature alarms, and -11 for the pressure alarms. The final argument, however, always compares the recent_data slot to 0. For the delays that is consistent. For the others it is wrong both ways. A pressure alarm set to 0 bar is legitimate because the range starts at -1.0, yet it reads as unused. A slot that actually holds -1 or -11 reads as in use. The fix is to compare each slot to the same value passed as the matched value: 80 and 81 to -1, and 82 through 85 to -11. The delay comparisons stay at 0.

For the wrong current values, I could add model properties for the missing settings. The handlers already read controller.recent_data to compute the unused flag, though, and the slot indices line up with the register addresses (258→58, 281→81, and so on). Formatting the same slot the flag uses keeps the displayed value and the flag reading from one source. The delays use scale 1, so the raw value plus the "sec" unit string is enough. The low-temperature and tank low-pressure alarms use scale 10, so they need the slot times 0.1, formatted to one decimal with ℃ or bar appended. That matches the tenths encoding described in the comments. I'll leave the handlers that already pass a correct model property alone and only fix their unused comparison.

Edge cases: when a scaled slot holds its unused marker, the formatted string becomes something like "-0.1℃" or "-1.1bar". That is only acceptable if SetupControllerValue_SingleMatchedValue shows the unused label instead of the value string whenever the flag is true. I still need to check how it uses that flag. The delays have the same concern at 0, where the string would read "0" plus the unit. The culture used by string.Format for the decimal separator is probably fine here, but it's worth a glance.

The same handlers exist in the other detail view file with identical arguments, so both need the same edits. There, one comment above the high-temperature handler says the last argument "still tests whether slot 80 equals 0". Once the comparison changes, that sentence is false and has to go. I also want to confirm that the remaining pressure handlers in that file, including the tank ones, get the -11 comparison too.

A test should fix, for each affected button, the current-value string and the unused flag passed for given recent_data contents. Slot 83 = 0 should give "0.0bar" and not unused. Slot 83 = -11 should be unused. Slot 81 = 255 should give "25.5℃". Slot 58 = 30 should show 30 seconds rather than the outage-recovery value. Both detail views should produce the same results.